In the payment view model, the code that builds one sale per product group of a split bill is hard to read. The loop variable is named `splitBillItemitem`, and the call to the sale builder goes through an explicit cast to `SaleBuilder`. Tidy this so the loop and the call read plainly. Behaviour must not change.

Right now the loop walks `splitProductList` using a variable called `splitBillItemitem`. That name doubles a word and hides what the element is: a group of products. For a real split, each group goes through `CalculateSplitBillTax`, and the result is passed to `GetSaleBuilderAsync`. The call is reached through `((SaleBuilder)saleBuilderAccess)`. The same file set casts the same way for `BuildPayments` and also has the oddly named `dialogResutltemp`, so I'm tidying all of those together. I'll rename the loop variable to `productGroup`, which matches the existing comment that each group gets its own sale. I'll also call `GetSaleBuilderAsync` directly on `saleBuilderAccess`.

Dropping the cast only works if the declared type of `saleBuilderAccess` exposes `GetSaleBuilderAsync` and `BuildPayments` with these signatures. I still need to check that against its declaration. The compiler will reject the change if it doesn't. If the field holds something other than a `SaleBuilder`, the old cast would have thrown where the direct call now goes through the interface. That is worth a quick look at how the field is assigned. The arguments, the `splitBill` flag and the tax step stay the same. Any test covering single and multi-group sales should still pass with no edits.